Two things in the site misbehave. A request for a real file, such as the recaptcha stub script, is pushed through the MVC routes instead of being returned as is. And when a registration form is submitted with an empty Name, the user gets no error message and loses what they typed. Files should be served directly, and invalid forms should come back showing the error and the entered values.

Right now RegisterRoutes sets routes.RouteExistingFiles to true, so a URL that matches a physical file goes through the routes like any other request. Setting it back to false lets such files be served directly, which is simpler than adding an IgnoreRoute for each stub path. In the Register controller's Create, RedirectToAction("Create") runs whether or not ModelState.IsValid holds. An empty Name gives a model-binding error, but the redirect throws it away together with the posted values. The catch block returns View() with no model, which has the same effect. I'll redirect only after SaveChanges succeeds. Otherwise I'll return View(modelEmpRegistration), and in the catch I'll add the base exception message as a model error. Register2Controller probably needs the same treatment, so I'll check it. While I'm in both controllers I'll dispose dbContext, and I'll put the WebClient in ValidateCaptcha inside a using block.

The tests should pin down three things. A GET of /stubs/recaptcha/api.js returns the file, which contains "g-recaptcha-response". Posting Register2/Create with Name "" returns the page with "The value &#39;&#39; is invalid.", since the quote marks come back HTML-encoded, and keeps value="{address}". Posting Register/Create with an empty Name and a ticked captcha shows the same message, while a valid post still redirects to /Register/Create.